When a template field (a rich-text content control tagged as a template field) is filled in and replaced with plain text, the new text loses the formatting the field had. A field coloured red comes out uncoloured, for example. The filled-in text should keep the formatting of the text it replaces, so that generated documents look the way the template author designed them.

Near the end of the replacement logic, the code takes the run properties from the control's content as style. It clones that node, because an Open XML element can have only one parent and the original stays in the control. It then appends new RunProperties(style) to the new run. So the clone, which is already a RunProperties, ends up nested inside a second RunProperties. An rPr inside an rPr is not valid WordprocessingML. Word probably ignores the inner element, so the run renders with no formatting. The cloning itself is correct. The mistake is the extra wrapper.

The fix is to append the cloned style straight to the run. I keep the clone and its comment. I don't copy individual child properties across, because the clone already carries everything. Other places that might build run properties the same way still need a look. To pin this down, the test creates a document containing "Wierzyciel: [nazwa]". It wraps "[nazwa]" in a rich-text control tagged with the template prefix and colours it wdColorRed. It fills every field with "Jan Kowalski" and runs ReplaceContentControls. It then asserts that the text reads "Wierzyciel: Jan Kowalski\r" and that "Jan Kowalski" is still red.